The top character-info view still sends operation codes under the old names for the currency query, the basic character-info request and the rename. The shared OperationEventCode enum now uses renamed entries, so the client has to send the current codes. Otherwise these requests drift from what the other views send and from what the server handles.

When the view shows, OnShowStart sends two requests: 货币_查询 for currencies and 洪荒_人物信息_基本属性 for the basic character info. The replies come back through listeners registered in OnEnable. The rename button sends 玩家_改名 with 新名字. The OperationEventCode enum in Hope.Common.Code is being renamed everywhere, and other views are moving to the new names. For example, the character panel now sends 角色_改名 and 洪荒_人物信息. So this view should send 货币_更新, 洪荒_人物信息 and 角色_改名, and keep the same payloads.

I'm only changing the identifiers. Casting numeric values or adding local aliases would hide the mismatch. One thing to check: 洪荒_人物信息 is probably meant to cover what 洪荒_人物信息_基本属性 used to. I should also confirm that the OnEnable listeners and the server handlers expect the renamed codes. A test should confirm that showing the view requests currency and character info, and that renaming still sends 新名字 under 角色_改名.